Using a Mario-style door (PMDoor) turns off the player's Invincible assist every time it teleports them, whichever way they leave. Players who play with Invincible enabled lose it after going through a door and must turn it back on by hand. After a door transition, the Invincible assist should be exactly what it was before the player used the door.

When the player interacts with a PMDoor, the door sets PauseLock on the level and sets the "PMDoor_" + id.Key session flag. It then teleports the player by one of three routes: walk-in-right, walk-in-left, or a plain transition that also sets the player's position from tpX and tpY. Each route writes SaveData.Instance.Assists.Invincible = false just before TeleportTo. Earlier in the sequence the door probably turns invincibility on to shield the player during the animation, and these writes were meant to undo that. Because they write a fixed false instead of the earlier value, they also erase a setting the player chose.

The fix is to save the assist value in a field (wasInvincible) at the start of Interact and restore that value on all three exit routes. I should not save it at the point where invincibility gets forced on, because by then the value may already be true. Interact is the earliest place the door has control. Every place that currently forces the value to false has to restore the saved value instead. The lock branch, and any code that forces invincibility on, still need a look, to confirm there is no path that leaves the assist changed. The test should set Invincible to true, use the upside-down door, check that the player arrives in room "b" still inverted and in the normal state, and assert that Invincible is still true.